Pausing the master time source is a plain on/off flag today. If two separate callers pause it, the first Resume restarts time even though the other caller still wants it stopped. Pauses should nest: time stays stopped until every Pause has been matched by a Resume. The level should still be told only once when time stops and once when it starts again, and an extra Resume with nothing paused should do nothing.

TimeSource keeps a single bool `paused`. Pause sets it and broadcasts OnPause only when it was false. Resume clears it and broadcasts OnResume only when it was true. So one Resume undoes any number of Pauses. I am replacing the bool with a count, `pauseCount`. IsPaused becomes `pauseCount > 0`. OnPause fires when the count leaves zero, and OnResume fires when it returns to zero. Resume ignores calls when the count is already zero, so it never goes negative and a later Pause still notifies the level. Tick reads IsPaused instead of the field. I am not adding a force-resume or reset, because callers should balance their own Pause and Resume calls.

The existing test already pauses twice, so it needs a new name and must pin down the nesting. After the first Resume, the source must still be paused, `resumes` must still be 0 and TotalTime must stay at 0.01 across a frame. After the second Resume, time advances to 0.02 and `resumes` is 1. A third Resume is spare and must be harmless. A fresh Pause after that must raise `pauses` to 2.